In the sound trigger script, the collision handler stores the other collider's tag in a local named `tag2`. The name is unclear and suggests a second tag that does not exist. It should get a plain, readable name, and the trigger's behaviour must stay exactly the same.

Right now `OnTriggerEnter` reads `other.gameObject.tag` into `tag2` and uses it for every decision. A "water" tag takes the water branch and returns. A "golv" or "Noice" tag takes the floor branch. `IsGrannyNoise` is true only for "golv", and only then is `NoiseOBJ_Granny` spawned. The "2" suffix has no meaning, so I'm renaming the local to `tag` at each place it is used. This matches the naming cleanup going on in the other scripts. No condition, string or branch changes.

A plain `tag` local shadows the inherited `Component.tag` of the trigger's own object inside this method. That is legal C#. A longer name such as `otherTag` would avoid the shadowing, but I'd rather keep it short. I still need to check that the rest of this method never means the object's own tag. If it does, that use would have to become `this.tag`. A test should confirm the behaviour is identical. Water hits should still take the water branch. Floor hits should still return early when `Stopped` is set. "golv" should still spawn the granny noise object, and "Noice" should not.